The withdraw data methods for confirmation (indue) records name their Guid parameters vaguely. UndoIndue takes "guid", and the scheduler DeleteJob also takes "guid". A caller cannot tell from the signature which id each one expects: the confirmation record's own id, the employee's id, or a job level. The same vagueness exists in the rank-change withdraw class. I want the parameter names to say what each Guid is, so callers stop passing the wrong id by mistake. Behaviour must stay exactly as it is, including the SQL run and the scheduler key used.

In this file, UndoIndue(guid, emID, jobLevelID) reads IndueDate and FJobLevelIDAfterIndue from Wf_biz_EmployeeIndueInfo by ID = guid. It sets HM_EM_WorkInfo.Type_ to ProbationType for emID and then calls the one-argument UndoIndue(guid). That overload sets IsValidStatus = 2 on the row whose ID is guid, so in both overloads guid is the confirmation record's id. DeleteJob(guid, dateTime) passes guid.ToString() as the key to SimpleSchedulerService.Instance.RemoveJob for EmployInDueHandler. Its summary says it removes "the queued confirmation of the employee", so there the Guid is an employee id, not a record id. One name covers two different meanings, and that is the trouble.

The fix is to rename: recordId in both UndoIndue overloads, and employeeId in DeleteJob. The rank-change withdraw class gets the matching names. Its third parameter, currently "id", becomes jobLevelId, and its summary comment is updated to refer to it. I'm renaming rather than wrapping the ids in distinct types or reordering parameters. The bodies only forward the value, and a rename keeps every positional call site compiling unchanged. I'm leaving emID and jobLevelID here as they are, since they already say what they hold.

C# callers using named arguments (guid: ...) would break, so I still need to search callers of UndoIndue and DeleteJob in both classes. Anything binding by parameter name, such as reflection or remoting, would also need a look. While searching, I should check that each caller really passes an employee id to DeleteJob. If any passes a record id, the job was never being removed, and that is a separate bug to report. Tests should pin down that behaviour is unchanged. UndoIndue(recordId) withdraws only that record. The three-argument form updates the work info for emID and withdraws the record. DeleteJob removes the job keyed by the employee id string for that date.